In our configuration data model, classes such as QuestDefinition, MiniGameDefinition, ItemDefinition, ItemCrafting and GameMapDefinition mix two kinds of public properties. Their reference properties (QualifiedCharacter, QuestGiver, Entrance and so on) can be overridden, but their plain value properties (numbers, flags, names, TimeSpans, enums) cannot. Anything that subclasses these types cannot hook into reads and writes of those values. Every public property of these configuration classes should be overridable, so a subclass sees and controls all state the same way. Their type, name and default value stay as they are.

Right now each partial class marks its navigation properties virtual, while scalars like Group, Number, MinimumCharacterLevel, Repeatable, RequiredStartMoney and the LocalizedString Name are plain auto-properties. A derived type can intercept access to related objects but not to simple values. That gap probably matters for proxy-based persistence or change tracking, which usually needs every mapped property to be virtual. Those mechanisms tend to refuse the type or quietly miss scalar changes otherwise. The fix is to make the whole surface uniformly virtual.

I could add an interface per class, or wrap the classes in separate tracking types. Both would duplicate every member and drift out of sync. Adding the virtual modifier keeps the public shape, names, types and defaults identical. For example, ItemCraftingHandlerClassName keeps its string.Empty initializer, which is still legal on a virtual auto-property, so existing callers and serialized data are unaffected. Nullable value types like MaximumDropLevel and struct-typed members like TimeSpan and the enums need no special handling. The same treatment has to go across all the configuration classes, not just QuestDefinition, or the model stays inconsistent. Any code that subclasses these types and already declares same-named members would now hide rather than override them. That still needs a look.

A test should check, by reflection, every public instance property of the configuration types. Each getter and setter should be virtual and not sealed. That keeps a new plain property from slipping in later. A simple round-trip of values through a derived instance would confirm that behaviour is unchanged.